Once the firework is gone, the smiley face is supposed to fade away, but it barely moves. At the current rate a fully opaque face takes about 100 seconds to vanish, so it seems stuck on screen. It should disappear in roughly a second.

Right now the smiley's alpha drops by SMILEY_DISAPPEAR_MULTIPLIER times Time.deltaTime on each frame while alpha is above zero. The multiplier is 0.01, so it fades by 0.01 per second, and the comment even says it takes 100 seconds. The cause is only that constant. The fade is already frame-rate independent, so I don't need a lerp or a coroutine. Setting the multiplier to 1 makes the fade take about a second from full opacity, and I'll update the comment to say so. The last frame can push alpha slightly below zero. How that gets clamped depends on code around this branch that I still need to check, and the test will expect exactly zero.

The existing test calls Win and checks a 0.02 drop over 2 seconds. That no longer fits. The test should instead hover until gotFireworkInGame goes false, then wait 0.5 seconds and expect about a 0.5 drop, then wait 0.6 more and expect alpha to be exactly 0. Adding the smiley alpha to Host.Status will make failures easier to read.